The string array that backs the report list view fails whenever a caller asks for a row outside 1..NrOfRows. This covers a cell, its numeric value, or the row attribute, and includes row 0 and rows past the end. A grid computes row indexes from its own coordinates, so near the header or after rows are removed it can easily pass such an index, and today that ends in an exception. Out-of-range rows should read as empty, and writes to them should change nothing. The class documentation should state this contract.

Right now every row accessor in the string array indexes FRows[ARow - 1] directly. That covers get_Elem, set_Elem, get_AsNumber, get_RowAttrib and set_RowAttrib. Rows are 1-based and FRows is a list kept at NrOfRows entries by the resize loop. So row 0, a negative row, or anything above FRows.Count goes straight to the list indexer and throws. Callers such as the report list view mix grid rows, which include fixed header rows, with data rows. The same component is also being adjusted elsewhere to convert between the two with FixedRows. A stray index therefore costs the caller an exception where a blank would do.

I want one private helper that returns the stored row when ARow is within 1..FRows.Count. Otherwise it returns a fresh row from NewRow(0) that is never added to FRows. Reads on that throwaway row give the defaults: a null cell becomes "" in get_Elem, TryNumber fails and get_AsNumber yields 0, and the attribute is whatever NewRow initialises. Writes land on the throwaway and vanish, which is exactly "writing changes nothing". Another option is range checks in each accessor with early returns. That duplicates the bound in five places, and the next accessor someone adds would miss it. Growing the list on write is also wrong, because NrOfRows has to stay the owner of the row count.

Some edges need care. The column index is not covered; only rows are made tolerant, and the documentation says exactly that. An out-of-range set_Elem still calls Changed(), so listeners fire even though nothing changed. That is harmless but worth knowing. Allocating a row on every out-of-range read is cheap enough for a grid. The sort-order accessor below these still indexes FRows directly, so I should check whether it needs the same treatment. The report list view now passes grid-row-adjusted indexes into get_SortOrder, which makes that check more pressing.

Tests should read row 0 and row NrOfRows + 1 through get_Elem, get_AsNumber and get_RowAttrib and get empty, 0 and the default attribute. They should then write to those rows through set_Elem and set_RowAttrib, and confirm that NrOfRows is unchanged and that no real row picked up the value. A normal in-range read and write must keep working as before.